Under Mono, the async tests that encode a playlist trim and check for updates interfere with later tests. After an await, xunit runs the next tests on the thread where the await resumed. WinForms posts, though, stay on the thread that made the first control. Later control-based tests then misbehave. These tests should stop disturbing the rest of the suite.

Today EncodeCutsATrimPastOneMinuteWithThePlaylistArgs is an async Task test that awaits processor.Process. UpdateCheckComparesTheServedVersion in the settings tests is async in the same way. When the await resumes on another thread, xunit carries on from there with the following tests. Mono's WinForms posts go only to the thread that created the first control, so later tests that touch forms end up on the wrong thread. I could try to marshal back or install a synchronization context. It is simpler to make the test methods synchronous and block on the work inside Task.Run. Then the test thread never hops, and nothing captured from it is needed to finish.

For the encode test, I wrap Process in Task.Run and read .Result. For the update check, the whole async body moves into Task.Run(async () => …).GetAwaiter().GetResult(). That keeps its awaits and its ThrowsAsync checks intact and surfaces the real exception instead of an AggregateException. The assertions themselves do not change. I add a remark explaining why, and the other test points back to it. Other async tests may have the same problem, so they still need a look.